The moon correction code, like other files in the project, carries small pieces of noise that likely draw compiler warnings or hide intent. Examples are locals given dummy values before an out call fills them, unused catch variables, and a redundant using directive. The build output should get cleaner, and the code should read as it actually works, with no change in behaviour.

In moonLongitudeCorrectionDegrees and moonLatitudeCorrectionDegrees, I declare N, w, M and N1, w1, M1 and set each to 0.0. Then sunNwM and moonNwM at once overwrite all six through out parameters. C# requires a method to assign its out parameters before it returns, so those starting values can never be read. They only suggest that zero is a meaningful default. Dropping the initializers and leaving plain declarations is enough. The definite-assignment rules are met by the out calls, and the compiler will flag any later use before assignment.

This is part of a wider cleanup that removes unused catch variables, an unused CultureInfo local, a using for the namespace the file already sits in, and a split null-then-assign. It also renames the Newton loop variables to timeAtAngle and timeError. None of this changes results, so the tests only need to show that the longitude and latitude corrections return the same values for a few sample d values.